Storing a double in this wrapper and reading it back with Get does not always return the exact value that went into Set. Small or large values, negative zero and special values can come back altered. Any stored double should round-trip bit for bit.

Right now Set adds _salt to the value as a floating-point sum, takes the bits of that sum, and XORs them with _key. Get XORs with the key, reads the bits as a double and subtracts _salt. Floating-point addition rounds. When value is much smaller than _salt, its low bits are lost, so subtracting the salt does not restore them. Negative zero becomes positive zero. An infinite value or an infinite salt leaves NaN or infinity behind. The key XOR is exact. The salt arithmetic is what loses information.

I will apply the salt the same way as the key: XOR the value's bits with the bits of _salt. XOR undoes itself exactly, so Get becomes key XOR, then salt XOR, then reading the bits as a double, with no rounding anywhere. Values already encoded with the old additive scheme will not decode the same way. Anything that persists or compares the raw long returned by Set probably needs a look.

Tests should check exact bit equality on round-trip for 0.1, tiny denormals, very large magnitudes, -0.0, NaN and both infinities, across several salts.